In the ability list panel, the local holding the player's used-ability log is just called `list`, which says nothing about its contents and makes the icon loop and the row-height logic harder to read. It should have a descriptive name, with behaviour unchanged.

The panel's refresh method clears the existing icon children, fetches GamePlayCtrl.Instance.Player.GetUsedAbilityLogList(), adds one icon per entry from its GetIconPath(), then sizes the panel. It starts from a height of 145 and adds 85 when the count exceeds 5, again when it exceeds 10, and again when it exceeds 15. Every one of those checks reads a variable named `list`, so a reader has to look back at the assignment to know what is being counted. I'll rename it to `usedAbilities`, which matches the getter and reads naturally in both the loop and the thresholds. This is the same kind of cleanup being done to vague locals in neighbouring UI scripts.

This is a pure rename. The call, the loop bounds, the 5/10/15 comparisons and the 145/85 values stay exactly as they are. The only risk is missing a reference, and the compiler would catch that. No new test is needed. If there is an existing check on panel height for, say, 12 icons giving 315, it should still pass unchanged.